Every job test class repeats its own setup and teardown: resetting the engine, pointing GAME_DATA_PATH at a temporary save folder, and deleting that folder afterwards. The copies have drifted apart; this one, for example, never clears GAME_DATA_PATH afterwards. All job tests should start and finish the same way.

Right now ProgressionJobTests implements IDisposable itself. Its constructor calls Engine.Reset, sets GAME_DATA_PATH to a "progression-" temporary folder and records Engine.ExceptionCount. Its Dispose resets the engine and deletes the folder if it exists, but it leaves the environment variable set. The other job classes do almost the same thing with small differences, such as try/catch around the delete or a missing unset. So I'm putting one abstract JobTests base next to TestSetup, where test parallelization is already turned off. It will own the fresh engine, the per-test DataPath, and cleanup that also clears GAME_DATA_PATH. Its Dispose is virtual so MenuJobTests can unhook its log handler and then call base.Dispose.

With the base in place, this class only needs its exception baseline. That becomes a field initializer, and System.IO is no longer needed. One subtlety: a derived class's field initializers run before the base constructor, so the count is read before Engine.Reset. That is only correct if Reset leaves the run-wide counter alone, which the level tests' comment suggests but I still need to check. The existing progression tests should pass unchanged. They pin down that no new exceptions appear relative to this baseline.